Several trace-handling methods store a string literal in a one-shot local variable, such as `unitProperty`, `write` or `fixedString`, only to use it once in a comparison on the next line. This adds noise. Inline these literals at their single use so the checks read directly, with no change in behavior.

In `traceCtrl_OnPropertyChange` the code assigns "Unit" to `unitProperty` and then tests `args.ChangedProperty.Contains(unitProperty)`. In the default-channel method it assigns "Write" to `write` and compares `trace.GetUpdateOptionString().Equals(write)`. That same condition already uses the literal "Stitched" inline, so the style is inconsistent within one expression. Each local is used exactly once and never reassigned, so putting the literal in its place is purely mechanical. Pulling the literals into shared named constants is the other option the code suggests. I prefer inlining, because each string appears only once here and the comments above each check already explain what they mean.

The sibling trace code has the same pattern with `fixedString` and "Fixed", and I tidy that too so the files stay consistent. Nothing functional changes. The comparison methods (`Contains` versus `Equals`) stay the same, and so do the early return and the `GC.KeepAlive(this)` call. The existing tests for unit-change redraws and for default-channel binding in Write or empty Stitched mode should still pass as they are.